Several Comms tests are still marked WIP and never run, including the check that a remote log reaches this machine's log service and the performance overlay toggle test. They should run again. The overlay test should prove the overlay is actually gone after switching it off, not just trust the toggle's return value.

ThePerformanceOverlayTogglesOnAndOff currently asserts only that the first PerformanceMonitor.Toggle() returns true and the second returns false. That proves the toggle thinks it switched off, not that the overlay went away. Unity destroys objects at the end of a frame, so I want to toggle, run PlayerLoop.RunFrame(), then look up the "MemoryMonitor" GameObject. A destroyed component is falsy, so I can assert GetComponent<PerformanceMonitor>() is false. This assumes Toggle removes only the component and leaves the GameObject in place. If it destroys the whole object, GameObject.Find returns null and the test throws, so I need to check that.

Un-skipping ARemoteLogReachesTheLogServiceOnThisMachine depends on the network actually being pumped. I am taking the coroutine-driven RunNetwork loop out of Session, so I still need to confirm Network.Loop runs from somewhere else. In the other test fixture, running one frame right after App.EnsureInit lets app startup settle before Session.Create. The tests should pin down that the log arrives and that the overlay component really disappears.